Guide steps can only be finished today by a touch anywhere on the guide layer. Many steps need to show the player a hand pointing at one specific control, such as a button on the main screen or in a popup, and go on only when the player taps that control. Steps also need an easy way to check which popup window is on top. Without these, guides cannot lead the player to the right control.

NPCGuideStep runs a step through StepPrepare and StepProcess. StepComplete moves on to the next step, and StepEnd ends the guide. Right now a step can only finish through a touch on the guide layer when CanTouchEvent allows it, and ClearGuideData only sets _isDestroyed. The guide layer is getting a gesture graph, hidden by default, and that gives the base step what it needs for a shared helper. SetGestures takes two objects: one for the hand to point at and one whose click completes the step. They are kept apart because the pointed-at spot is sometimes a small child, such as DailyRewardBtn's guideTouch, while the tap target may be a different object. I place the gesture at gestureObject.LocalToRoot(Vector2.zero, GRoot.inst) so it ends up in root coordinates whatever the object is nested in, and then make it visible.

Cleanup has to be exact. ClearGuideData hides the gesture and removes StepComplete from _touchObject.onClick when one was set. Otherwise a stale handler would later complete a step that has already been torn down. If a step never sets gestures, _touchObject stays null and nothing is removed. Subclasses that override ClearGuideData have to call the base method, and that still needs a look. I also add GetTopWindow, which wraps PopupManager, so that triggers can check for windows like PVEAdventureWindow. A test should check that tapping the touch object completes the step, that the gesture hides on clear, and that a click after clearing does nothing.